Winning a world horse race should visibly lift the player in the friends league. The player should rank first, the top-rank panel should open on the next round, and the lobby should show the rank-up naming the friend who was passed. Today the client ignores the server's rank-reward acknowledgement, and no test walks this path, so it can break without anyone noticing.

Both network receivers have an empty `OnRankRewardAck(valueA, valueB)`. Whatever the server answers when a rank reward is settled never reaches `PlayerRank`, so the client's rank state and the panels built on it can't react. I'll have both receivers forward `valueA` to `Player.Instance.PlayerRank.OnGetRankRewardResponse`. That keeps the rank logic in `PlayerRank` and doesn't scatter UI code into the receivers. Both receivers need the same fix, otherwise the behaviour depends on which path delivers the message.

The proof is an end-to-end test in `SocialTests`. I shorten `BetSeconds` to 8 so the round closes quickly. I befriend a rider "Bob" and give him a `FriendScore` of 1, setting it under the server's game lock. Then I enter the world race through `_whrBtn` and bet on all six singles, so exactly one bet wins whatever the draw. The test first pins the client's GG rank reading `myRank == 1`, and the server's `WhrScore` matching `FriendScore`. Next it checks that `rank_top` appears back in the gamble scene. That panel probably waits for the table's loading screen to clear, so I allow a long wait. Last, after `_returnLobbyBtn`, `panel_rankup` must list Bob among its nickname labels. The harness keeps the tutorial off for new accounts, so the guest lands straight in the lobby.